When ordering a pizza, the staff cannot mark it as a baby (child) portion, so a child's pizza goes through at full size and full price. The product page should let the waiter choose a baby portion. The kitchen ticket should show "(BABY)" under the item, and the sale line should record the baby flag and the reduced price. This also needs to work when a second identical pizza is added.

Today the product page has only a back control and the product name in its header. There is no way to change the portion size, so every pizza is recorded as a regular item. I'm putting a MENU button at the right of the header. It opens an overlay with BABY and MEZZA PORZIONE entries, and each entry has a check box bound to the matching property. I'm using a menu rather than more buttons in the ingredient grid because the two options belong to the whole item, not to its ingredients, and the menu leaves room for more options later. When BABY is chosen the half-portion entry should disappear, since the two options exclude each other. The view-model still needs the VisualizzaMenu, MostraMenu, UsaComeBaby, Baby, ModificaMezzaPorzione and MezzaPorzione members, plus the ticket rendering and pricing logic.

The test extends the existing Margherita flow. After adding the salame it opens MENU, taps BABY and waits until "MEZZA PORZIONE" is gone. It then checks that the second-course ticket shows "(BABY)" between the item lines and "GIA' AL TAVOLO". After the second Margherita is added, it loads the sale line for product 301 and asserts that Baby is true and that Prezzo is 5.00. This pins down the persisted flag and the price, not just the screen. The query takes the first line it finds for 301, so which line it gets still needs a look.